In the DadosPdvDS query services, once any guarded query on a service instance passes its authorization attribute, the instance stays marked as authorized. Every later guarded query on that instance then skips its own check, even for a different entity with a different rule. I want each query to run its own entity's authorization attribute every time it is called. A success on one query should not carry over to another. The only skip should be when a caller has set the flag on purpose. This matters because each entity's rule has to be applied on its own.

Each guarded query method opens with the same guard. When IsSecure is false, and the AuthorizationContext, ServiceContext or Operation is null or the operation name is missing from that method's permitted list, it builds the entity's QueryCustomAuthorizationAutoAttribute and calls Authorize(this). A result other than Allowed throws a DomainException carrying ErrorMessage. On Allowed, the guard sets IsSecure to true before it deserializes the search criteria. The comments already say what that causes: the flag belongs to the whole instance, stays true for the rest of its life, and turns off the guard in every guarded method, whatever the entity.

So the check ends up depending on call order. Suppose a DadosConsultaCFe query succeeds first. A later TempoMedioAutorizacao query on the same instance never evaluates its own attribute, because IsSecure short-circuits the condition. The same holds for repeated calls to one method: the first Allowed result is reused even if a second Authorize call would return something different.

The code suggests other fixes. I could keep a flag per entity or per method, or reset IsSecure after each query returns. A per-entity flag still caches a result across calls, and it adds state to every service. Resetting it afterwards would also clear a value a caller set on purpose. The other service files keep reading IsSecure as a skip in their guards ("skipped once any earlier query in the request has set IsSecure"). So I will leave the read in every guard untouched and stop the guards from writing to it. After that, the flag only reflects what outside code chose to set. Whether anything else in the project sets it needs a look, but that is not part of this change.

Edge cases follow from the condition, which stays as it is. When the operation name is in a method's permitted list and the contexts are present, the guard still does not run, exactly as before. A nested query reached from an operation that is not in its list now runs its own attribute instead of inheriting the outer result. That may turn up a denial that call order used to hide. It also means Authorize runs on every call, which costs a little more on instances that serve many queries. A denied result still throws before the criteria are read, and null or empty search input still gives an empty criteria list.

The comments need to change too. In this file and its sibling services, several comments explain the flag being raised only after Allowed, or say it "stays false" on denial. With no write left in the guards, those comments are wrong. I will cut them to state only that a denial throws with the rule's message, or that the guard is keyed to the entity's names. The other DadosPdvDS service classes use the same pattern, including the LoteDelete and DadosRetornoAtivacao queries, so they get the same edit.

A test should build one service instance in which the first entity's attribute allows and the second denies. It should call the first query, then the second, and expect a DomainException from the second. It should also check that IsSecure is still false after a successful call. A third case should call one method twice with the attribute changing from allowed to denied and expect the second call to throw. Finally, an instance where the caller sets IsSecure to true should still skip the attribute.